FeeCollection.LoadByFeeType runs its query and reports success, but the collection stays empty. Callers expect it to hold the fees of the given fee type on open applications of the product family. Loading should fill the collection so callers can actually use the result.

Today LoadByFeeType builds its SQL, runs it through DataServices.ExecSQL into a DataSet, and returns the Result. The selected APFEEKEY rows in ds are never read. Even the doc comment admits that only the Result comes back, so every caller gets an empty collection. I'll walk the first table's rows when the result is a success and not NoDataFound. For each row I create a Fee component, set ApplicationFeeKey from column 0 through the provider's GetInt, call LoadByKey, and add the fee. Loading each fee by key reuses the existing Fee loading instead of mapping columns by hand from a query that only selects keys. If a LoadByKey fails, I stop and return that result. I'll also rewrite the doc comment.

The test should pin down the filtering as well as the loading. I'll create two applications with a fee of the same type on each and mark only one as open with stat 'O'. Then I assert that the call succeeds and that the collection holds exactly that one fee key for the Building family.